The field settings form loads its grid with a hand-written SQL query against LZ_Field_Set and reads the selected row's values by column name strings. This bypasses the project's entity-based data access, so it breaks silently if column names change. The grid should load through the shared data helper and read the selected row as a typed field entity.

Right now LoadData calls CommonSrv.GetRecord with a raw select of CODE, GROUPNAME, DISPLAYWIDTH and DISPLAYNAME and binds Tables[0] to dgvFields. The selection handler then pulls each value via CurrentRow.Cells["CODE"] and similar string keys. That couples the form to SQL text and column spellings. I'll switch the source to new DataHelper().GetData(""), which probably returns a list of LZ_Field_SetEntity. That needs checking, because the handler depends on it. In the handler I cast CurrentRow.DataBoundItem to LZ_Field_SetEntity and read Code, GroupName, DisplayWidth and DisplayName as typed properties.

The cast only works if the bound items really are that entity type, so I need to confirm what GetData returns and what the empty-string argument means, which is probably "no filter". The existing early-return guard before the cast stays. DisplayWidth gets .ToString(), so a null reference on it won't happen if it is a value type. It's also worth confirming the grid columns still show sensibly now that they are generated from property names. A test should load the form, select a row, and check that the four text boxes match that entity.